The scripting layer's check for a missing script runner touches WPF's Application directly. Outside a running WPF application, and on Mono where WPF is not installed, this check should neither crash nor load WPF. The warning about an unknown runner should still appear inside the desktop app.

When a script type ID contains a dot or equals "IronPython" and no runner is found, the code reads System.Windows.Application.Current.MainWindow to decide whether to log and add a validation warning. With no WPF Application, Current is null, so this throws. On Mono the WPF assembly is probably not there at all. The JIT resolves the types a method refers to when it compiles that method, so the whole method may fail even if the branch never runs. The remoting servers and the external process code are moving to DispatcherUtility.ApplicationDispatcher, which is null in both cases. I want to test that first. Only then do I call a separate private HasMainWindow, marked NoInlining, so the JIT never pulls the Application reference into the caller.

I could have inlined a null check on Application.Current, but that still leaves the WPF type in the caller. I should check whether this file still has other direct WPF references. A test should pin down that, with no WPF application, resolving an unknown dotted script type ID gives no exception and adds no warning.